Radios added by hand before any system configuration is chosen (NONE) get no CAI network info, so they don't pick up the CAI networks from the settings. They should take the settings' CAI network and group network, just as REMOTE_MNIS and XRC do, so early-added radios have usable addresses.

In ConstructRadioObj, the switch on _systemConfiguration builds a RadioInfo for CONTROL_STATION and for REMOTE_MNIS/XRC. The NONE case just breaks, so ri stays null. A radio added through AddRadio before an environment is chosen therefore has no CAI network data, and its CaiIPAddress can't come from the configured networks. The natural source for NONE is the settings, the same SettingsController.Instance.CaiNetwork and CaiGroupNetwork that REMOTE_MNIS and XRC already use. I can fold NONE into that fall-through case rather than duplicate the constructor call. I'll also extend the comment so it says where NONE takes its IDs from.

For the test, in RadiosAddedByHandAppearAndAreRemoved, I first open the settings and set the configuration to SystemConfig.NONE. Then I add radio "1541" and assert that the remote's Radio.CaiIPAddress equals 127.0.6.5, the address derived from the default settings network. After that the existing control-station flow continues as before.